The treasury test suite has no coverage for the customer remittance windows: the ordinary customer remittance and the promissory-note (pagaré) remittance. We need a test showing three things. Trying to create a remittance with no bank chosen must warn the user and remit nothing. Each window must remit only the marked receipts of its own kind, and pagarés must also be recorded per customer. Remitted receipts must stop being pending. Without this, regressions in how receipts are selected, which bank is assigned, or how pending amounts are cleared would go unnoticed in a money-handling area.

The test class already drives treasury windows through the harness. `p.EnVentana(Of T)` opens a form from a ribbon button, `p.Sql` seeds and queries the database, and `p.Mensajes` collects the message boxes shown. I'll follow that pattern. The setup is one bank in BancosRemesas, two payment methods (a receipt type, 22200, and a pagaré type, 22201), and three customer due dates in VtosClientes. Two are receipts of 100 and 60, and one is a pagaré of 40. All are pending, with the pending amount equal to the amount due. Using a distinct customer number and receipt codes keeps this test from colliding with data from the other tests.

Both windows look alike: a btnPendientes that loads the grid, a bolSelected column to mark rows, a slueBanco lookup and btnCrearRemesa. So I'll write one local lambda, typed on frmRemesasCli, and pass frmRemPagare through it too. That works only if frmRemPagare derives from frmRemesasCli or is otherwise compatible, which I still need to check. If it isn't, I'll type the lambda more loosely. The lambda loads the pending receipts and marks the requested ones. It then clicks create once with no bank, which should raise "Seleccione el Banco de la Remesa". Next it sets the bank, opening and closing the popup around EditValue so the lookup commits as it does for a user, and clicks create again. Running both steps in one pass gives the no-bank case and the success case without a second setup.

In the customer window I mark all three receipts, including the pagaré. The expected total in RemesasCli with an 'R' prefix and the chosen bank is 160, not 200. That pins down that this window either never lists pagarés or ignores them when remitting. If 40 shows up there, the pagaré filter is broken. The pagaré window then remits only A022203/1. I expect 40 under a 'P' prefix and exactly one row in RemCliPagare for the customer. The prefixes and the RemCliPagare table are what I believe the code writes, so I'll confirm them in the remittance routines before relying on them.

Finally, all three VtosClientes rows should end with bolRemesado=1 and numPendienteVto=0. That shows the remitted receipts leave the pending set. It also shows the failed no-bank attempt didn't leave a receipt half-processed or skipped, since a missing row would make the count less than 3. Sums are compared with a precision of 2 to tolerate decimal storage.